On Mono, the ELRELIO battery display opens the serial port on the chosen COM port, but incoming data is never processed because the DataReceived event never fires there. The display should receive and handle serial data under Mono as it does on .NET.

After SerialPort2 is opened at 9600 baud, the form relies on the DataReceived event to run SerialPort1_DataReceived. Mono's SerialPort implementation does not raise that event, so the handler never runs and nothing reaches the display. The Init, Write and Close buttons still switch state, so the form looks connected while it stays silent. I want to keep the existing handler as the single place where incoming data is parsed, rather than duplicating its logic. Only on Mono, detected through Type.GetType("Mono.Runtime"), I'll start a background thread right after Open. While the port stays open, it calls the handler with SerialPort2 as the sender and Nothing as the event args whenever BytesToRead is above zero, and otherwise sleeps 1 ms.

I'll make the thread a background thread so it can't keep the process alive. Closing the port ends the loop, and a read racing with Close may throw, so I'll catch and swallow that to let the thread exit quietly. One point still needs a look: the handler must not use its event-args parameter, since it gets Nothing. On .NET nothing changes. A test should confirm that data arriving under Mono reaches the display, and that closing the port stops the thread without an unhandled exception.